The WebSocket frame extractor for the RFC-style binary protocol is named with "6544". The relevant WebSocket standard is RFC 6455, and the message cache field in this same code is already called `SerializedCache_Websocket6455Binary`. The mismatch makes the class hard to find and misleading to read. The class should carry the correct RFC number wherever it is used.

When the protocol is `ConnectionProtocol.WebsocketRfc6544Binary`, the code builds the deserializer as `WebsocketProtocolFrameExtractor6544` wrapping the underlying serializer. In the serialize path it calls that class's static `Frame` overloads to fill `message.SerializedCache_Websocket6455Binary`. One overload takes the message and serializer and also fills `SerializedCache_Binary` through an out parameter. The other reuses an existing binary cache. The cache field already says 6455, so only the extractor's name is transposed. I rename the class and its constructor to `WebsocketProtocolFrameExtractor6455` in its own file, and update all three call sites here: the constructor and the two `Frame` calls.

I leave the enum member `WebsocketRfc6544Binary` alone for now. Renaming it could affect more code and anything that depends on it by name. It still needs a separate look. Behaviour does not change, because this is a pure rename, so a compile plus the existing WebSocket round-trip tests should be enough. I still need to search for any other references to the old class name.